The ChangeSet constructor parameters have inconsistent names: createdAttributes, enumerationValues, periodChanges and others. This makes call sites confusing, because new and loaded entities both go through the same path. The parameters should follow one create-or-update naming scheme so that callers, including the editable attribute, read uniformly.

When a new or existing attribute is committed, the editable attribute's save path builds a ChangeSet keyed by attributeId with a single Attribute made from Name, Notes and IsEnumeration. It passes that set to the Transactor's ApplyChangesAsync with false. It uses the parameter named createdAttributes, and the comment above the call repeats that name, even though loaded attributes go through this path too. The ChangeSet parameters are being renamed to a uniform createOrUpdate… form, so this call site has to use createOrUpdateAttributes, and the comment has to say the same thing. Nothing else in the call changes.

I'm keeping named arguments rather than switching to positional ones, because ChangeSet has many optional dictionaries and a name is the only readable way to pick one. Other call sites change in the same way: enumeration values go to createOrUpdateEnumerationValues and periods to createOrUpdatePeriods. Any remaining users of the old names probably still need a look before this builds. A test should commit a new attribute and check that it appears in the Core snapshot with its name and enumeration flag.